SSWorkbook has no single place where the Excel workbook's event handlers get attached and detached. When hookup runs again for the same workbook, the save, sheet-change, selection, activate/deactivate and before-delete handlers can fire twice, and they cannot be cleanly torn down. I want hookup to be idempotent and detachable. The class also needs somewhere to keep its user and designer task panes.

SSWorkbook wraps an Excel.Workbook (objWB) and reacts to its events through handlers such as Workbook_BeforeSave, Workbook_AfterSave, Workbook_SheetChange, Workbook_SheetSelectionChange, Workbook_SheetActivate, Workbook_SheetDeactivate and Workbook_BeforeSheetDelete. Subscribing to COM interop events with += a second time stacks another delegate, so each handler runs twice. There is also no symmetric way to unhook them when the wrapper is done. I want one routine that first removes all seven handlers and then adds them. Removing a delegate that was never attached is a harmless no-op, so calling the routine any number of times leaves exactly one subscription per event. A matching release routine with the same list lets teardown undo the hookup. Keeping both lists side by side makes it harder to add an event to one and forget the other. Dispose currently only calls GC.SuppressFinalize; whether it should release events is worth checking. I also need private properties for the user and designer CustomTaskPane instances so the workbook owns its panes.

Callers in the constructor path, SSWorkbookConsctructor, probably need to call the subscribe routine instead of wiring events inline. A test should subscribe twice and then confirm that one save or sheet change runs each handler exactly once. After release, no handler should run at all.